The method in Metadata that builds a class's caption path (the "Parent->Child" string written to ClassPath in mClass) has a name that looks like GetClassPath but cannot be found or called under that name. Its leading "С", and the same letter in its string parameter, is a Cyrillic character rather than a Latin C. Searching, autocomplete and new callers typing the name normally all fail. The method should be callable as GetClassPath, with unchanged behaviour.

GetСlassPath takes an idclass, an accumulated path string and an optional idclass2. It selects the mClass row and prepends the row's ClassCaption, joining with "->" when the path is not empty. It stops at a root (IDParent == 0) or when the row's IDClass equals idclass2. Otherwise it recurses on IDParent and returns the assembled string. The refresh loop earlier in the file calls it to fill ClassPath, escaping the result with EscapeSql. The logic is fine. The problem is that the first "С" in both the method name and its parameter СlassPath is the Cyrillic letter, which looks the same as a Latin C. Anyone typing GetClassPath gets a compile error that seems to make no sense.

I'm renaming the method to GetClassPath, with Latin letters only. I'm also fixing the parameter so the body contains no hidden non-ASCII identifiers, and updating the recursive call and the call in the refresh loop. I considered adding a Latin-named wrapper and keeping the old one, but two names that look identical are worse than one. A straight rename is better.

The method is public static, so callers elsewhere in the project probably use the Cyrillic spelling. I need to search the whole solution for the Cyrillic "С" followed by "lassPath", including generated or dynamic references, and update each one. A test should check that GetClassPath builds "Root->Child->Leaf" for a nested class and stops at idclass2. It should also check that no identifier still contains the Cyrillic spelling.